The order entry code still matches menu counters and bar price rules using old identifier properties: `MenuItemId` on counters, `BarMenuItemId` on price rules, `BarMenuId` on bar items. Those no longer line up with the renamed item models. Quantity limits and bar price-rule lookups should again find the right records for each ordered or bar item.

In the quantity check, each menu order line looks up its counter in `MenuItemCounters` by `x.MenuItemId = order.ItemId`. When nothing matches, it falls back to -1, which means no limit. `GetBarItemActivePriceRuleId` filters `Dataservice.PriceRules` on `BarMenuItemId` against `item.BarMenuId`. The item models have moved to unified names: counters and price rules key on `ItemId`, bar items carry `BarItemId`, and regular items carry `RegularItemId`. The remaining-quantity code elsewhere already matches counters on `mx.ItemId`. With stale names, either the code fails to compile or the match hits the wrong field. A silent mismatch is the worse case, because every item would get -1 and its limit would be skipped, and bar items would find no price rules.

I'll compare the counter's `ItemId` to `order.ItemId`, and the price rule's `ItemId` to `item.BarItemId`. This keeps the -1 fallback and the early exit when no rule exists. I still need to check that price rules for bar items share the `ItemId` space with bar item ids and don't collide with regular item ids. A test should cover an ordered quantity above the counter, an item with no counter being treated as unlimited, and a bar item resolving its rule.